The transfer tests repeat the same block of steps to save a transfer from the first warehouse to the second. The steps are: load an empty bill, start a new one, set the out and in warehouses, add one line, save, and read back the new id. Only the quantity and the batch differ between them. Any change to how the screen saves a transfer has to be copied into each test by hand, and the tests are harder to read than they need to be. The wanted outcome is that this setup is written once and each test states only what makes it different.

Two tests build a transfer the same way. They are ApprovingATransferMakesItsOutAndInBillsWhichMoveTheStock and the one after it. Each calls LoadBill(0, ds) and NewBill(ds) on a CK_TransferManager, then sets InWareHouseID to db.WareHouse and InWareHouseID_1 to db.WareHouse2. It calls AddLine on "CK_Transfer" keyed by "InTransferID" from db.WareHouse, asserts that SaveBill succeeds, and converts the saved InTransferID to an int. The first test uses quantity 4 and batch "A4". The second uses quantity 1 and batch "A6". Nothing else differs. The duplication is the whole problem; there is no bug in behaviour.

I'll pull this into a private helper in the test class. It takes the manager, the DataSet, the quantity and the batch, and returns the id. I'm passing the manager and the DataSet in rather than creating them inside because the tests keep their own `ds` and `manager` and may use them after saving. Returning only the id would hide them. The warehouses stay fixed inside the helper, since both callers go from the first warehouse to the second and db is already a field. If a later test needs other warehouses, I can add parameters then rather than guess now. The Assert.True on SaveBill moves into the helper, so a failed save still fails the calling test at the same point.

Both tests already declare `manager` and `ds` right before the setup, so each setup block becomes a single call. In the first test, `decimal second = db.Stock(db.WareHouse2)` still follows the save, as before. The Ratify calls that come after stay untouched. AddLine is an existing helper in the class, and I'm calling it with the same arguments in the same order.

No new test is needed. What matters is that both tests keep passing with the same quantities and batches, which shows the helper does exactly what the inlined code did. I'll also add a short summary comment on the helper saying it saves the transfer the way the screen does.